Callers that hold a plain AsyncTaskPriority value and need the higher of it and the current background thread's priority have to wrap the value in an AsyncTaskPriorityToken themselves first. A direct, readable way to get that combined token from an AsyncTaskPriority is wanted. It matters because the common model's project optimizer opens envoys at the background thread's priority.

Today MaxPriorityOrCurrentBackgroundThread only accepts an AsyncTaskPriorityToken. It passes that token, together with PrioritizedTaskSchedulerManager.CurrentBackgroundThreadAsyncPriority, to MaxPriority. Code that holds a raw AsyncTaskPriority has to build a token by hand at every call site. Some callers probably skip this and pass the bare priority straight through. Work started that way can then run below a background thread the optimizer is already using for envoys.

I will add an extension method overload on AsyncTaskPriority. It builds a token with new AsyncTaskPriorityToken(priority) and delegates to the existing token overload, so all the combining logic stays in one place. An extension method reads naturally at call sites, as in priority.MaxPriorityOrCurrentBackgroundThread(). Overload resolution should be fine because the parameter types differ, but that still needs a look in case an implicit conversion between the two types makes calls ambiguous. Call sites in other files then switch to it. A test should confirm the result equals the background thread priority when that is higher, and equals the given priority otherwise.